When a permission group is saved, a child node checked in the permissions tree, such as a button, is dropped if its parent tab node is unchecked. Any checked node should be saved whatever its parent's state, because a granted button must not silently vanish.

Right now, in both places that build the power string, we walk the top-level nodes and call AppendAllChild only inside the `if (tn.Checked)` or `if (tn1.Checked)` block. So descendants are collected only beneath checked nodes. An unchecked tab with a checked button under it contributes nothing, and the button's permission is lost on save. The existing comment even states this limitation. The fix is to move the AppendAllChild call outside the Checked test in both spots, so the walk always descends while the node's own name is still added only when it is checked. I am assuming AppendAllChild adds only checked descendants; that needs a look so unchecked children are not saved as a result.

The test should uncheck a tab such as tpStaff and check one of its buttons such as btnStaffAdd. It should then assert that the saved PowerString contains that button wrapped in commas. It should also keep the existing assertion that an unchecked button stays out.